In the SiRF protocol handler, the output builder receives boot phase and boot complete events, but it never receives this handler's configure and request data events. Configuration and data requests therefore never reach the output builder, so no SiRF commands go out for them. Wire the two in the same way.

Right now the subscribe method hooks OutputBuilder.OnBootPhase1, OnBootPhase2 and OnBootComplete to the BootManager events. The matching unsubscribe method returns early if OutputBuilder or BootManager is null, and otherwise detaches those three handlers in reverse order. The handler's own ConfigureData and RequestData events are never connected to OutputBuilder.Configure and OutputBuilder.Request. Anything raised on them probably goes nowhere, or only to other listeners. I am putting the new subscriptions in the same pair of methods, not in a separate one. That way their lifetime follows the output builder's exactly, and an output builder that gets swapped cannot leave stale handlers behind.

In the unsubscribe path I detach RequestData and ConfigureData first, mirroring the reverse order used for the boot events. The early-return guard also covers these two. The existing comment says the success and failure handlers stay attached when there is no output builder, and that behaviour is unchanged. I should check that the subscribe method has a matching null guard. A test should raise ConfigureData and RequestData and confirm that the output builder gets the calls. It should also confirm that after unsubscribing, or after replacing the builder, the old builder no longer gets them and nothing is subscribed twice.